The verification UI code carries leftover using directives that nothing references, and it uses verbose explicit types where inference reads just as well. The warnings this produces hide real ones. We want the file cleaned up, with no change in behavior.

In this file, the `Fdt.Datatypes.UserInterface` and `Fdt.Dtm.Enumerations` imports look unused now. The rest of the file probably resolves its types through the other Fdt namespaces, but I should check by building once they are dropped, since an extension method or attribute could depend on them quietly. In the initialize path, `ar` is declared as `IAsyncResult` and assigned a new `DtmOperation`. Switching to `var` makes its static type `DtmOperation` in place of the interface. That is harmless only if the later code uses `ar` purely as an `IAsyncResult`, or if `DtmOperation` has no member that hides or conflicts with the interface members in use. I still need to look at that.

The same cleanup runs across the sibling view models, removing stale imports there. Those files also move to the renamed `VerificationResults` and `UserRoles` members, and those have to compile together with this one. I am not restructuring anything or renaming public API here. A test would only need to confirm that BeginInitialize still returns a working async result and still subscribes to `DtmSpecificEventOccured`.